The handler that updates the character count when the SMS message text changes is named as if it belonged to the phone-number box. That misleads anyone reading or editing the form. The handler's name should match the message box it serves, so no explanatory comment is needed.

Right now `txtAddTel_TextChanged` is subscribed to `txtSMSContent.TextChanged` in the designer setup. It sets `lblWordCount` from the trimmed length of `txtSMSContent.Text`. The behaviour is correct, but the name points at `txtAddTel`, the phone-number box. A comment has to explain that mismatch, which is a sign the name is wrong. I am renaming the method to `txtSMSContent_TextChanged` and cutting the comment down to what it counts. That is better than keeping the comment, because anyone wiring `txtAddTel` later could easily reuse or clash with the old name.

A rename in WinForms only works if the `EventHandler` subscription in the designer-generated initialization changes with it. Otherwise the build breaks. I still need to look for any other reference to `txtAddTel_TextChanged`, such as a real subscription on `txtAddTel` itself, before dropping the name. The behaviour should not change: typing in the message box still updates `lblWordCount` with the trimmed character count.